The component registry client factory tests run their own small HTTP server pinned to fixed loopback ports and hard-code that port inside a canned registry response. This duplicates a loopback server that the management endpoint client tests already have, and fixed ports can clash with other listeners or with tests running at the same time. I want these tests to use the one shared loopback test server, with the canned endpoint URL taken from that server's actual address. Test behaviour and assertions should stay the same, and the file should no longer carry its own server class.

Today this test file has a private nested Server class. It wraps an HttpListener on a port passed to the constructor, 18100 in one test and 18101 in the other. It answers each request by calling a supplied lambda that returns a status and an optional JSON body, and it records every request as a "METHOD path" string in a ConcurrentQueue. The first test also bakes "http://127.0.0.1:18100/authorization/" into the JSON it returns for the second lookup. The port is written in two places and has to agree by hand.

ManagementEndpointClientTests already has a LoopbackServer that does the same job. Per its doc comment, it answers each request with Respond's status and JSON body and records each authenticated request, and it exposes a BaseAddress. Keeping two near-identical listeners, one of them on hard-coded ports, invites port collisions and drift. So I delete Server and reuse LoopbackServer. Writing a new shared helper file is the other option, but that is a larger move than needed when a working class already exists. The cost is that LoopbackServer and its RecordedRequest are private nested classes. I make both internal so this file can reach them through ManagementEndpointClientTests. They stay nested where they are, which keeps the change small.

The construction style changes. Server took the responder in its constructor, but LoopbackServer takes it through a settable Respond property. In the second test I set it in an object initializer, and the lambda is unchanged apart from that. In the first test the response body has to contain the server's own address, so the lambda refers to server.BaseAddress. That means I can only assign Respond after the server variable exists, inside the using block. The body then becomes "{\"url\":\"" + server.BaseAddress + "authorization/\"...". BaseAddress ends in a slash in the old code, and I expect the same from LoopbackServer, but I should confirm that so the URL does not end up with a doubled or missing slash. Assigning Respond late is only safe if nothing hits the server before the assignment. I believe constructing ComponentRegistryClientFactory makes no request, but I should check; if it did, Respond would still be null. The Interlocked counter on lookups keeps its meaning: the first lookup gets 404 and later ones get 200.

Request recording changes shape. Requests now holds RecordedRequest objects with Method and Path instead of strings. So the assertion in the scope test becomes a predicate over r.Method + " " + r.Path, compared with "PUT /authorization/tenants/vsphere.local/scopes/scope-1". I need to confirm that Path holds the absolute path the same way Server recorded Url.AbsolutePath, or the match silently fails.

One behavioural difference needs a look. LoopbackServer asks for Basic credentials and records only authenticated requests, while Server accepted everything. If the clients the factory builds never supply credentials, the PUT might never be recorded, or the flow might stall on the challenge. I should check what credentials the factory's clients send before relying on the swap.

Once the class is gone, this file probably no longer needs the using directives for Task, Encoding, HttpListener or ConcurrentQueue. I should prune whichever ones nothing else in the file uses. The tests themselves should pin down three things. The first registry lookup fails and a retry succeeds. The scope found by name keeps id "scope-1" and is updated with that PUT. DeleteScopeRoleByName returns false for the missing role. None of these should depend on a fixed port any more.